When scrolling the topic list and a later page comes back empty, the page shows the generic error in the no-internet bar as if something had failed. Reaching the end of the list is normal and should not look like an error. Separately, when the server replies with an "error" status while a further page is loading, the message appears but the paging loader stays on screen. We want an empty first page to still show the error message, an empty later page to be handled as the normal end of the list, and a server error to also clear the paging loader.

Two handlers in this page process a TopicDetailModel response and share the same checks. When status is "error", they put msg into txtNoInternet, show stkNoInternet, hide prgHomeSlider and leave _start unchanged. Otherwise, if the device is connected and topicData is null or empty, they show CommonFunctions.ErrorMessage in the same bar. Neither check looks at which page was requested. So an empty page reached by scrolling is reported as an error, even though it only means there is nothing more to load.

The fix is to scope the empty-data check to the first page by also requiring _start == 1. An empty later page then goes to the else branch, which probably hands it to Listing like any other page. Listing probably already handles a zero-item page, for example by removing stkLoader and stopping further paging, but I still need to check that it does not loop or keep the loader up. I could add a separate branch for "empty later page" that removes the loader directly. Routing it through the normal path keeps the end-of-list handling in one place, so I prefer that.

For the "error" status, I also remove stkLoader from stkContents. Otherwise the paging spinner stays on screen under the error bar. On a first-page error the loader may not be in stkContents at all. Children.Remove should simply return false then, so the call is harmless in both cases. _start stays unchanged on error, so a later retry asks for the same page. The two handlers differ a little: one sets haveData = 1 before the checks, the other sets it only inside the else branch. I keep that difference and apply the same two edits to both handlers. I also rewrite the comment above the first handler to describe the new behaviour.

A test should cover four cases. An empty topicData with _start == 1 while connected shows ErrorMessage. An empty page with _start greater than 1 shows no error bar and reaches the normal listing path. An "error" status on a later page shows msg, removes stkLoader and keeps _start unchanged. An "error" status on the first page does not throw.